When handling a text frame fails with an exception, the WebSocket server only logs the error and sends nothing back. The calling client therefore waits forever. The client should get an error result carrying the exception message and its callback identifier, so it can react.

Right now OnTextFrame wraps all request handling in one try block. The callback string is declared inside that block and starts out as DocumentSigner.ERR_NONE. The catch only calls _logger.Error, so any unexpected exception ends the exchange silently. Normal paths probably send their result joined to the callback with RESPONSE_DATA_JOIN. On a failure path the client gets no response and cannot match it to a callback.

I'll move the callback declaration above the try so the catch can see it. After logging, the catch will send a result built with DocumentSigner.CreateJsonResult(-1, "", exx.Message) plus RESPONSE_DATA_JOIN and callback. If the exception is thrown before callback is parsed from the request, callback is still ERR_NONE, and the client should handle that. Send itself can throw, for example when the connection is already broken. So the send goes in its own try/catch that only logs, and an exception never escapes the frame handler. A test should force an exception during handling and check that the client receives a -1 result with the message and the callback, or ERR_NONE if parsing failed first.